Across the SOLVATOR code, many methods take parameters with meaningless single-letter names such as A, a, B and b. In the camera class, attachToUnit, tempViewUnit, updateByAttachUnit, updateCloudTrans and cloudContains name their Unit or GameObject parameter A. It is tiring to read, especially in a long method like updateByAttachUnit, where A is easily confused with members, locals or the bool parameter next to it. I want these parameters to have descriptive names (unit, go and the like) so the code explains itself. Behaviour must not change at all.

In this camera class, attachToUnit, tempViewUnit, updateByAttachUnit, updateCloudTrans and cloudContains all take their main object as a parameter named A. tempViewUnit also takes floats named a, B and b. updateByAttachUnit takes a bool named a. That bool forces a repositioning when it is true or when the computed position differs from m_lastPos by more than 0.01. Inside updateByAttachUnit, A is used dozens of times for the camera fields, Height, m_cachedTransform and m_cameraSmoothTime. A reader has to keep reminding themselves that A is the unit being followed. In tempViewUnit it is worse, because A sits right beside the floats a, B and b, and A and a differ only in letter case.

My fix is a pure rename of these parameters. The Unit parameter becomes unit and the GameObject parameter of cloudContains becomes go. The companion files use the same convention: Unit becomes unit, DamageResultSet becomes damageResultSet, IDamage becomes damage, and the untyped object parameters of reset become param1, param2 and param3. I could also rename the float and bool parameters, for example a in tempViewUnit to something like remainTime. I'm leaving those alone for now. Their meanings are only partly clear from the fields they feed (m_tempViewRemainTime, m_tempViewBackRemainTime, m_tempViewSmoothTime). Keeping this pass limited to the object-typed parameters keeps it easy to review and matches what the other files do.

I need to check that the new names don't collide with anything. I know of no member or local called unit or go in these methods. The existing locals vector, lookAtPos and vector2 through vector4 are unchanged. The code reads the property AttachUnit and the field m_attachUnit, and both are distinct from unit. If a field named unit did exist, the parameter would shadow it and quietly change which value gets read, so that is worth a quick check of the class. In cloudContains, the comparison m_cloudTransMats[i].go == go reads a little oddly. It is still unambiguous, because the left side is qualified through the list element.

C# allows named arguments, so a caller that writes something like attachToUnit(A: x) would stop compiling. That is probably rare, but I should search callers across the project for named-argument use of these methods. The delegate signatures in IDamage are being renamed at the same time. Delegate parameter names don't affect binding of method groups, so the calculate*Fun assignments keep working. Overrides such as isInDamageRange and updateDamageResultSet can legally use different parameter names from their base. Still, renaming base and overrides together keeps named-argument calls consistent, and the other files rename them together as well.

The behaviour to preserve is fully determined by the existing expressions. When m_cameraLookAtPos is Body, the look-at height offset is Height * 0.5f; when it is Head, it is the full Height. The follow-back yaw wraps through Mathf.Repeat with 180 added. The raycast target is lerped by 0.3f, and the SmoothDamp calls still use the unit's smooth time. Every substitution has to be one for one. In particular, in tempViewUnit the assignment of b to unit.m_cameraSmoothTime must not be confused with copying AttachUnit's value.

No new tests are needed to prove a rename. What I would want pinned down is that the project compiles cleanly, that there is no new shadowing warning, and that camera behaviour is unchanged. A good check is to attach the camera to a unit, trigger tempViewUnit, and watch follow-back and hit-check framing before and after. Given the IDamage delegates, a quick damage calculation run is also worth doing.